Building an application should treat the values of its enumeration types as known identifiers even when a POU writes them bare, for example `Run` instead of `E_Mode.Run`. Unknown names such as `Walk` must still be reported as undefined. This lets ordinary IEC code compile without false errors.

Today the compiler probably resolves enumeration values only when they are written with their type, as in `E_Mode.Idle`. A bare `Run` or `Stop` then falls through to the ordinary identifier lookup and gets reported as "Identifier 'X' not defined", the same as a real typo. The fix belongs in name resolution. When a name matches no variable or POU, the compiler should also look at the values of the enumerations declared in the application, which are found in TYPE … END_TYPE objects added under `_project.Application`. I still need to check where that lookup lives and whether it takes in types from libraries or only the application's own objects. I'm keeping it to the application's types, which matches the need.

The test should mix every case in one body: a bare value used in a comparison, a bare value used in an assignment, a qualified value, and one unknown name. It should assert that `Compile` fails and that the only message is "Identifier 'Walk' not defined". That pins down both sides. Bare values now resolve, and undefined names are still caught with the same message text as before.